The error-call command checks the teleconsultation state against the old enum member names. The state enum now uses the shared uppercase naming, such as IN_CONSULTATION, so these references no longer match and the code fails to build. The same in-consultation rule should still apply after the rename.

RegisterPatientErrorCallCommand accepts an error call only while the teleconsultation is in progress. For every other state it logs a warning and returns invalid_teleconsultation_state with no argument, and that check runs only after the earlier checks have passed. The check compares against TeleconsultationState.InProgress. The enum has been moved to the uppercase names, and InProgress corresponds to IN_CONSULTATION. The answer-call and add-file commands map their "in progress" or "started" states to that same member. The fix is to point the comparison at IN_CONSULTATION and leave the logic, the log text and the error code alone.

I am not adding an alias or a translation layer for the old names. The sibling commands reference the new members directly, so this file should too. Other callers that use the old names, such as the leave and obsolete schedule flows, get the same rename. Any remaining usages still need a search before the build will go through. A test should confirm that IN_CONSULTATION is accepted and that FINISHED_CONSULTATION and CANCELLED return invalid_teleconsultation_state.